The code that turns quads to make them concave or convex builds, for each affected character and component, a list of the polygons to hand to the undo manager. These lists are named as if they held copies of the polygons, but they hold the very same polygon objects that are about to be reordered. Anyone reading the undo path may assume a snapshot is being taken here when it is not, and reason wrongly about what undo restores. The names should say what the lists really are, with no change in behaviour.

In this command, the first pass walks every selected editable mesh character and every enabled, non-subdivided component. For each one it collects the quads to turn in quadsToTurn, then fills a second list, polyCopies, by looping over quadsToTurn and adding each Polygon. That second list goes into characterPolyCopies, which goes into affectedPolyCopies, next to affectedCharacters, affectedComponents, affectedPolys and componentFlags. When nothing is selected but a poly is highlighted, a second branch builds the same nesting with highlightedQuadCopies and highlightedPolyCopies. The outer list then goes to CreateTemperaryTopologyKey before ConfirmTemperaryKey.

The trouble is the word "copies". Each loop adds the same Polygon reference it reads from quadsToTurn or highlightedQuads. No clone is made. The new list is a separate container, but its entries are the polygons that get reordered later. The comment above the key call says the key must be created before any polygon is reordered so it holds the old topology. That timing only matters because these are live objects. The name "copies" suggests a snapshot has already been taken here, which hides why the order matters. A maintainer could move the key call later thinking the copies keep it safe, and break undo.

I am keeping this to a rename. One option suggested by the current name is to make real copies, so the name becomes true. I am not doing that. I don't know whether CreateTemperaryTopologyKey already records the vertex order on its own. Adding clones could double that work, or hand the manager objects it does not expect, which would change undo behaviour. That still needs a look inside the undo manager, but it is a separate question from naming. So the lists get names that say what they are for: polygons recorded for undo. Per component that is undoPolys, per character characterUndoPolys, and for the whole command undoPolyLists. In the highlighted branch, highlightedUndoPolys and highlightedUndoPolyLists follow the same pattern.

Every reference has to change together, since these are locals in one method: the declarations, the Add calls that nest one list in the next, the two places the outer list is appended to (the selection pass and the highlighted pass), and the argument to CreateTemperaryTopologyKey. The lists must stay index-aligned with affectedCharacters, affectedComponents, affectedPolys and componentFlags, as the comment asks. A rename does not change order or contents, so that holds. I should check nothing else in the method uses the old names, or it will not compile. The surrounding types and control flow do not change.

Edge cases do not change either. A component with no quads to turn still behaves as it did before. The same goes for the branch that only runs when a poly is highlighted and that builds one-element wrappers for one component. The flag values and the concave/convex label on the key are not touched.

Since behaviour should not change, a test should pin down what undo does now. Turn a set of quads both ways, undo, and check that each polygon's vertex order comes back. Do it for a selection across more than one character and for the highlighted-poly path. That catches any slip in the parallel lists during the rename. It also fixes the current undo result in place, so any later change to real copying can be checked against it.